In the job editor's main window, several menu items do nothing when clicked. These are menu items 2-18, 2-19 (filter), 2-20 (job header edit) and 2-21 (Excel output). Their handler routines exist, but no click ever reaches them.

There is a second fault. When the job text window closes, the cleanup detaches the wrong close handler, so the right one stays attached. Reopening the window can then fire the close logic more than once.

Clicking each of these menu items should run its function, and closing the job text window should cleanly detach its own close handler.

The routines TSMenuItem_2_18_Click, TSMenuItem_2_19_Click, TSMenuItem_2_20_Click and TSMenuItem_2_21_Click in FrmMain have the event-handler signature, but they carry no Handles clause. Many sibling routines do carry one, for example TSMenuItem_3_4_2_Click and TSMenuItem_3_3_1_Click. Unless these four are wired somewhere else, the ToolStripMenuItem_2_18 through _2_21 clicks are dropped. The bodies themselves look complete: they pick the current tab's DataGridView, call FilterProc, open dialogs, and so on. So the defect is only in the wiring.

I could add AddHandler calls in Load or in the designer file. But the other menu handlers in this class, and those in the parallel frmView, use Handles. Adding Handles clauses keeps the wiring next to each method and matches the existing style. The risk is double subscription. If any other file already calls AddHandler for these menu items, each click would run twice: two header edits, or two Excel exports. I still need to search the designer and the other partial files of FrmMain for existing AddHandler lines on ToolStripMenuItem_2_18 through _2_21 and remove any I find. The designer must also declare those items WithEvents, or Handles won't compile. I should check that as well.

The close-handler bug is separate. After the job text window closes, the code calls RemoveHandler FrmJobText.FormClosed with AddressOf FrmJobFilter_FormClosed. That delegate was never attached to that event, so the removal silently does nothing and FrmJobText_FormClosed stays attached. Correcting the target to FrmJobText_FormClosed makes the removal match what was presumably attached with AddHandler. I should confirm that the AddHandler site really uses FrmJobText_FormClosed, and check whether the filter form has the same copy-paste slip in reverse.

For testing, clicking each of the four menu items should fire its routine exactly once. For example, the filter should apply once and the header edit dialog should open once. Opening and closing the job text window several times should run its close logic once per close, not more each round. The disabled or empty-tab case also deserves a check. These handlers index TabControl1.TabPages(SelectedIndex).Controls(0) without a guard, so now that they are reachable I should make sure the menu items are disabled when no job tab is open.